Program's startup code carries leftovers that add noise: two private static bool fields (flag1, flag2) that are never read, a fully qualified thread reference, and an oddly numbered exception variable. This is part of a wider cleanup pass. Program's behaviour must not change.

In Program, the static class declares flag1 and flag2 as private static bools. Main does not use them, and since they are private they can only be used inside this class, so I'll confirm no other member of Program touches them and then delete both. Main sets the UI culture to pl-PL through System.Threading.Thread.CurrentThread. I want to write just Thread.CurrentThread, but that needs a using for System.Threading at the top of the file, and I still need to check that it is there. The catch clause names its exception e1, though there is only one. Renaming it to e keeps it readable, and it is still used in the logMeasureApp message and stack trace text.

Nothing here affects runtime behaviour. The culture is still set before initControllContext, the log message format stays the same, and the Yes/No quit dialog is left alone. Other files get the same kind of tidying, such as shorter enum casts and clearer loop variable names, so this file matches them. A build plus a quick startup check that the Polish UI strings still appear covers what a test needs to pin down. No unit test adds value here.